In both the catchment-area table and the pond-shape table, typing values down a column with the keyboard goes wrong under Mono. Pressing Enter or ↓ on the last row, or Tab from its last cell, moves onto the new-row line. Mono then makes that line a pending row of its own and leaves stray rows behind it. A click on that line is already handled and lands on the blank numbered row at the end. The keyboard should end up the same way: the typed value is kept, numbering stays continuous, and the cursor sits on the blank row below.

Today each grid has its own MouseDown handler. When the click hits NewRowIndex, and NewRowIndex is above 0, the handler calls that grid's RowEnter handler. RowEnter probably adds the blank numbered row when none exists. The handler then turns AllowUserToAddRows off, sets the current cell to column 1 of the last row, and uses BeginInvoke to turn AllowUserToAddRows back on once the click is over. Nothing like this exists for keys. Enter or ↓ on the last data row, or Tab from its last column, still steps onto the new-row line, and Mono's pending-row behaviour then breaks the table.

The key has to be caught before the grid acts on it. While a cell is being edited, the key arrives at the editing control's PreProcessMessage, and Mono passes it up to the grid from there. I can't just listen for KeyDown on the grid, because the editing control gets the key first. Subclassing the grids would mean touching the designer. An override of ProcessCmdKey on the form sees the key on its way up. Control.FromHandle(msg.HWnd) gives me either the grid or its editing control, and checking that the control is the grid or that g.Contains it tells me which table is meant. I act only when the current cell's row is NewRowIndex - 1 or later, so the last data row or the new-row line itself. The key must be Enter, Down, or Tab while the current cell is in the last column. In VB, And binds tighter than Or, so the Tab check pairs with the column test as intended. Keys with a modifier, such as Shift+Tab, produce a different keyData value and pass through to MyBase.

The typed value has to be committed before I decide where to go, so EndEdit comes first. Committing into the last blank row probably adds a new blank numbered row through the existing handlers. If that happens, the current row now sits below NewRowIndex - 1, and I just step to the next row in the same column, or in column 0 for Tab. If no row was added, I end exactly where a click on the new-row line ends. I return True in both cases so the grid never sees the key.

That shared ending should live in one place. I'll pull the RowEnter call, the AllowUserToAddRows toggle, the move to the last row and the BeginInvoke into a helper that takes the grid and a column index. It picks the right RowEnter handler by grid. The two MouseDown handlers then collapse into one that handles both grids through sender and passes column 1, which is what clicks used before. Keys keep their own column.

There are a few edge cases. The NewRowIndex > 0 guard keeps an empty table alone, as the mouse path already does. If the current cell is on the new-row line itself, the row test passes, the "row added" branch cannot apply, and the helper takes over. The BeginInvoke re-enable must still run after the key is fully processed, just as it does after a click.

Tests should send Enter the way the keyboard does: begin editing, set the editing control's text, and post a WM_KEYDOWN for Enter to the editing control's PreProcessMessage. For the pond table, entering 20, 21, 22.5 and 23 down column 1 should give rows numbered 1 to 5, those water levels in column 1, zeros in column 2 for the first four rows, and a fifth row that is blank. The current row should be 4 and the grid should hold 6 rows including the new-row line. For the catchment table, entering 1 and 3 should give rows 1 to 3, a blank third row, a total label reading 4.000, the current row at 2, and 4 grid rows. The existing click test should keep passing with the merged handler.